Two tests in this UI test class depend on things the test run does not control, so their results turn on the machine they run on. The batch-report-output test expects the shipped "输出报表" report folder to be offered. The control-price settings test can only reach its dialog when the lock licenses the 控制价 toolbar button, and it expects the shipped settings. I want these tests out of the suite so it passes or fails on the program's own behaviour, not on what is installed on the machine.

BatchReportOutput_OffersTheShippedReportFolders builds a project with two items and clicks 工程批量输出报表ToolStripMenuItem. It then reads the names in lstReports and expects "输出报表" among them, so it only passes where that folder has been deployed next to the program. ControlPriceSettings_ShowEachShippedSettingBesideItsLabel calls app.InvokeAction("btnShowKzj"). Its own comment says that action is bound only when the lock licenses it. It then pairs each label in groupBox1 with the field beside it, expects an exact list of four rows, and expects chkDjBig to be checked. That checkbox state comes from shipped settings, not from anything the test sets up.

I could keep them and skip them when the folder or the licensed action is missing, or seed fake report folders and settings. A skip hides whether the feature works. Faking the files would mostly test my own setup. Removing them is the honest choice. The neighbouring test files are moving the same way: the About and version/upgrade tests go, and direct InvokeAction calls become clicks on the catalog tree's context-menu items. This class's remaining tests, such as Calculator_FromTheToolsMenu_WorksOutTheExpressionTyped, stay as they are.

Once both tests are gone, I need to check whether NewProjectWithTwoItems, WorkspaceCommandsTests.RunAnswered and WorkspaceCommandsTests.Field are still used anywhere. I also need to check whether imports such as System.IO or the CheckedListBox usages are now unused and should go, so the build stays clean. No new test is needed. The aim is that the suite's outcome no longer depends on deployed report folders or on licensing.